Weather station reports store their PAR reading as a second precipitation value, tagged with precipitation's metric and a millimetres-per-hour unit. PAR should be recorded as PAR in PPFD, distinct from precipitation, so light readings aren't mislabelled or mixed with rainfall.

When the weather station data points are set, data[8] becomes Precipitation with a millimetres-per-hour unit and the Precipitation metric. data[9] is assigned to Par, but it is built with the same unit and metric as precipitation. That looks like a copy-paste slip. Anything that reads Par's metric or unit, such as suffix lookup or conversion, therefore treats the value as rainfall. The fix is local: build Par with UnitOfMeasure.PPFD and DataPointMetric.Par. That matches how PPFD is already handled elsewhere, where converting a PPFD value leaves it unchanged. Precipitation's own construction does not change.

A test should feed a full weather station line through processPipeDataPoints. It should assert that precipitation keeps its metric, millimetres-per-hour unit and value (3). It should also assert that Par carries the Par metric, the PPFD unit and the raw 850. Together these pin the two fields apart.